HR's GetPossibleEvents should satisfy the IHR.GetPossibleEvents contract. Its declared return type uses the bare [Event] name, which probably does not resolve to the HR event view type the interface expects, so the Implements clause does not match. It should match, and callers through IHR should get the same de-duplicated event list.

GetPossibleEvents builds events for one cluster and property from the configured rules. It then copies them into DistinctEvents and skips any item whose ID is already in that list, so the first copy of each ID wins. Both the signature and DistinctEvents use the bare [Event]. With this file's imports, that name probably resolves to a different Event type, or is ambiguous, rather than Entities.Extensions.Views.HR.Event.Event, which I take to be what IHR declares. The Implements binding then fails.

I could add an Imports alias, but that might change how other names in this partial class resolve. So I will fully qualify the name in the return type and in the DistinctEvents list, so the returned list has the declared type. I still need to check that the items in PossibleEvents are that view type and are not converted implicitly. The de-duplication stays as it is. A test should call the method through IHR and confirm that IDs are unique and the first occurrence is kept.